Across the project, code that spawns prefabs and components still casts the results to GameObject (or to the requested type) even though the generic calls already return that type. These redundant casts clutter the code and hide the real types. They should go, with behaviour left exactly as it is.

In TacticalHolographicCamera the hologram is loaded with AssetManager.Get().Resource<GameObject>(hologram, true). The result is passed to Instantiate, cast to GameObject, and then GetComponent<HolographicShip>() is called on it. Because the argument is already typed as GameObject, the generic Instantiate overload probably returns GameObject too, so the cast does nothing. I drop it in both the try branch and the catch branch. The catch branch is the fallback that builds the hologram path from the "human" civ and must keep working the same way. The same pattern runs through the other spawning sites, and it includes `as` casts on generic AddComponent and PushState calls and on AudioManager.Play calls, so I clean those at the same time.

There is one risk. If a prefab field is typed as Object rather than GameObject, removing the cast would change the type of the result or break the compile. So each call site needs its field's declared type checked. There is no runtime behaviour to test here. The real proof is a clean compile, plus a quick check that holograms still spawn for a known civ and for the fallback path.